When someone starts with nothing stored (no server, database or user) and logs on through the logon dialog, what they entered is not kept. Logging off and on again brings the whole dialog back instead of just asking for the password. A first-time existing user who ticks "Existing user" in the dialog also does not reliably get a proper session. And if the kind of user is changed in the options while logged on, logging off tidies up the wrong kind of session and leaves the user's row as it was. Logon should remember its choices, and logoff should end the session that is actually open.

On a successful logon (the Case 0 branch), the code reads gcRWUO.ExistingUser to decide whether gdl.UserName should be set to the actual logon. The values the user typed into the dialog live only in gdl: gdl.Server, gdl.Database and gdl.UseReqUser. Nothing copies them into gcRWUO. So on a clean start ServerName and DatabaseName stay empty, and the next Logon probably shows the dialog again. A user who ticks "Existing user" still meets a gcRWUO.ExistingUser that was never set from that tick, so the existing-user branch can be skipped.

The fix for logon is to copy the three values from gdl into gcRWUO right at the top of Case 0: ServerName from gdl.Server, DatabaseName from gdl.Database, and ExistingUser as Not gdl.UseReqUser. Doing it before the ExistingUser check means that check then reflects what this logon actually did. I still need to confirm that these property setters are what persist the values for the next start, because the second logon depends on it.

Logoff has the opposite problem. It branches on gcRWUO.ExistingUser: ClearCurrentUser for existing users, otherwise resetting LOGGED_ON_AT to 'NONE'. gcRWUO is an option the user can change mid-session. If a requisitioner is logged on and the option flips to existing user, logoff calls ClearCurrentUser, finds no session row to delete, and leaves PRW_USERS showing the user as logged on. The session's own record of its kind, gdl.UseReqUser, is set at logon, so logoff should test Not gdl.UseReqUser instead. I prefer that to re-syncing gcRWUO at logoff, which would silently overwrite the user's new choice.

The tests need a real clean start. The existing requisitioner test starts as "ANNE"; I'll start with an empty user name and also blank ServerName and DatabaseName, then answer both the password prompt and the logon dialog. The dialog filler finds the text boxes by position (server, database, user) and the single check box, so it depends on that control order staying the same.

The tests should pin down three things. First, after logon, logoff and a second logon that answers only the password prompt, gcRWUO holds the server and database. Second, an existing user (BUYER1) logging on through the dialog on a clean start gets a CURRENT_USERS row with this computer's name. Third, after ANNE logs on, ExistingUser is flipped to True and the logon button is clicked to log off, LOGGED_ON_AT is back to 'NONE' and btnNew is disabled.